The style colour properties used when binding issue cells, such as the "updated" triangle colour and the checkbox circle colour, need an explicit cast to string at every call site before they can be turned into a colour. That is noisy and easy to get wrong. Style values should be usable directly as strings, typed once where the style is defined.

Today the bind code reads model.Style.TriangleColorUpdate and model.Style.CheckBoxCircleColor and casts each to string before calling ToColor(). Those casts suggest the properties are probably typed loosely, perhaps as object or dynamic, so every consumer has to know the real type and repeat the cast. If a value ever isn't a string, the failure only shows at runtime during binding. That includes the scrolling path, where the triangle colour is set on every bind, even while isScrolling is true.

I'd rather fix the type at the source than keep adding casts or add a helper that wraps them. So the style type's properties probably change to string in the other file. Then these call sites just call ToColor() directly. Other users of those style properties need a look too, so that stale casts or code that assigns non-string values get updated. A test should check that binding still sets both colours from the string style values in the non-scrolling path, and the triangle colour in the scrolling path.